In the equipment domain services, the local variable that holds each query specification is named `databaseById` everywhere. That is true even when the specification filters by definition set version or by criterion. The name misleads anyone reading the lookup methods in the state, curve information and table information services. Rename these locals to a neutral name that describes what they are. Lookup behaviour must stay exactly the same.

Each lookup method in this state service builds a specification object, passes it to a method on `_StateRepository`, and then calls `ToList` or `FirstOrDefault` on the result, all inside a try/catch. The local that holds the specification is always `databaseById`. That fits `StateByIdSpecification` only loosely. It is plainly wrong for `StateByDefinitionSetVersionIdSpecification` and `StateByCriterionSpecification`. The name looks like it was copied from one method to the next, and it no longer says anything true about the object.

I'm renaming it to `spec` in each method. That is short and matches what the object is for every specification type. A descriptive name per method, such as `byCriterion`, would also work. But the type name on the same line already says what the filter is, so repeating it in the variable adds noise. One uniform name also keeps the methods easy to compare side by side. The curve information and table information services use the same pattern with the same name, so they get the same rename and the three services stay consistent. Elsewhere in the project something may still use `databaseById`; that needs a search before I call the rename done.

Nothing about behaviour changes. The same specification types are built with the same arguments, the same repository methods are called, and the existing comments about `FirstOrDefault` returning null or the first match still hold. No new test is needed. The existing tests for these lookups should pass unchanged, and at most they confirm that a missing id still returns null.